Calling Cpjfh.RCCPJFH with a small load hangs: N = 1 kN with As = 1 mm², which is below the capacity at α = 0.1. The bisection for α never finishes, so the dialog freezes. The call should return promptly, as the similar Scsxwc1.RCCPJFHX already does.

In Cpjfh, when ON ≥ ZLQ the code looks for α in [0.1, 0.625]. It loops while |OR − ZLQ| > 200, and on the branch where the capacity is still too high it sets M = E and halves toward the lower bound I with E = 0.5 * (I + M). If the load lies below the capacity even at 0.1, OR can never come within 200 of ZLQ. E keeps dropping toward I until the midpoint rounds to M itself. From then on nothing changes and the loop spins forever. I'll stop when E == M, because that is exactly the point where the upper bound can no longer come down. It is an exact floating-point fixed point, so I need no tolerance. Clamping α up front would also work, but it would duplicate the capacity check. I'll also extend the comment on the interval to say this.

For the test, I'll add a run of Cpjfh.RCCPJFH(40, 500, 0, 14.3, 300, 1, 1, out _) next to the existing Scsxwc1 case. It runs in a Task and must finish within 30000 ms, which pins down termination, not the value. The other branch, [0.625, 1], probably deserves the same look.